The device-model source files for the TCP_11_844A_0101_8x1B and TCP_11_103A_0201_5x1B components carry a lot of `using` directives that nothing in them refers to. This clutters the headers, triggers unused-import warnings, and hides each file's real dependencies. Trim the imports to what each file actually needs, with no change in behaviour.

This file in the TCP_11_844A_0101_8x1B namespace imports several namespaces that probably none of its code references. These include BasicDataTypes.BasicDataObjects, Extension.DataTypes.RulesAndDependenciesBase, the UIBrowser namespaces on both the framework and interface side, the DeviceSpecificModule and DeviceApplicationModuleBuilders interface namespaces, and Services.ThemeService. The imports it does lean on stay: the RulesAndDependencies, Framework and EDDDataObjects namespaces, BaseModules, Infrastructure, Logging and Services. The sibling container files carry the same kind of leftovers, including redundant alias directives like EDDDataObjectsConstants next to EDDDataObjectConstants. I will clean those up in the same pass so the whole component stays consistent.

I am deleting the directives rather than suppressing the warning, because suppression would keep the misleading dependency list. The main risk is extension methods or attributes that resolve only through a namespace that looks unused. Before I drop each import, I need to check whether something still binds through it. The same goes for aliases such as Methods and SupportClasses, which stay. The check that matters is that every touched file still compiles cleanly with no new ambiguity errors, and that existing device-model behaviour is unchanged.